The scrap crate built for level generation has no rigidbody reference when generation places it. The placement step wakes the crate's body before the crate's own Start runs, so a freshly placed scrap crate fails there. The crate prefab should come ready with its bottom's rigidbody assigned, the same way the serialized prefab already has it.

Today ScrapCrate() returns PropPrefabs.ScrapCrate(Vector3.zero).gameObject as-is. On that object myRB is left unset until the crate's own startup code runs. PlacedByGeneration wakes the body right after placing the crate, and that happens before Start. At that point myRB is probably still null, so the wake either throws or does nothing. The serialized scrap crate prefab already has myRB pointing at the rigidbody on CrateBottom, so the built asset should match it.

One option is to make PlacedByGeneration look up the rigidbody itself. The other is to move the assignment into Awake. Either one reaches into shared code for a single asset. Setting crate.myRB = crate.CrateBottom.GetComponent<Rigidbody>() inside the builder lambda keeps the fix local. I assume CrateBottom carries the Rigidbody, and that later still needs a look. WoodenCrate probably doesn't need the same treatment, but I should check whether it exposes a myRB. A test should place a scrap crate through generation and assert that myRB is non-null and equals CrateBottom's rigidbody before Start runs.